The vowel space chart puts the corner vowels too close to its border. A learner's vowel that lands a bit outside the corners probably sits on the edge or runs off the plot. The axes need clearly more room around the corner vowels, on both formant axes.

SetAxes clones and sorts the corner F1 and F2 values from the FormantTableRec. It then sets each axis from the lowest to the highest corner, extended on each side by 0.15 of that range. With F1 corners from 300 to 750 Hz this gives about 232 to 818 Hz, which leaves little space outside the corners. I raise the factor to 0.25 for both extra1 and extra2, so the same corners give 187.5 to 862.5 Hz. I also fix the doc comment's percentage and example to match.

I keep the margin proportional rather than a fixed number of Hz. The F2 range is much wider than the F1 range, and corner tables differ, so a proportional margin suits both axes. If all corners share one value the range is zero, so there is still no margin. That is unchanged and is worth a look later. A test should pin f1Min and f1Max to 187.5 and 862.5 for corners of 300 and 750 Hz.